Filtering the in-stock inspection list by number breaks when the number contains an apostrophe. For example, an organisation whose ID is O'B yields bill numbers like "…O'BQN". Passing such a number as fNO to STKAPPINSPECT/InStockInspectionList should return the matching record, as it does for plain numbers. Order numbers with quotes are real data, so the search has to work for them.

Right now, when fNO is given, the repository builds its filter by pasting fNo straight into quoted SQL literals. This happens in the default branch (FBILLNO, FNUMBER and the T_BD_BARCODERS EXISTS subquery) and in the "3" and "4" branches (the FBARCODE lookup query and the FBILLNO/FNUMBER clause). An apostrophe in the value ends the literal early, so the statement is malformed and the request fails instead of finding the order. Doubling the quotes by hand would patch it, but the query already binds @PageNumber and @BarNumber as parameters, and context.CreateParameter exists. So I'll bind the value as @FNO and refer to it everywhere, including the two separate FBODYID lookups in cases "3" and "4".

The main paged query needs @FNO in its parameter collection whenever fNo is non-empty. I still need to check how those parameters are assembled further down, so that @FNO is added only when the clause uses it. The existing test only checks that an organisation's quoted order is listed. I'll extend it to pass fNO as the escaped bill number containing the apostrophe, with fType=2 so it goes through the default branch, and assert that exactly that one bill comes back.